When a fold on a plate drawn in create mode is given a new radius and then split into several folds, the plate's outline comes out wrong. The unfold then no longer gives a single clean outline. After the split, the plate should end where the first new fold starts, and the unfold should give one rectangular outline.

Right now, when an edge moves, the update on extContourOrig calls Replace four times. Two calls move the edge ends, _origEdgeP1 and _origEdgeP2, to parentEdgeSelectedP1 and parentEdgeSelectedP2. The other two move the far corners, each edge end plus direction. As the added comment says, Replace moves the nearest corner when the exact point is not in the contour. A flange outline has those far corners, so it is fine. A plate's outline, whether drawn or read, does not have them. So the far-corner calls grab some other corner of the plate and drag it off, and the rectangle is ruined.

The fix I want is to check Contains before each far-corner Replace. This keeps the nearest-match behaviour that callers may rely on elsewhere, and only skips corners that are not there. The edge-end Replaces stay as they are. The test should build a 200 × 50 plate with a 30 mm flange. It should set the fold radius to 55, then split that fold in 3 with radius 1.92. It should then check that the plate corners are at x = 0 and x = 143.08, and that the unfold gives 4 outline entities spanning 50 in y.